After installation the installer launches the Ixnevia client through the Windows Task Scheduler. Where the scheduler cannot be reached, for example off Windows or when the service is unavailable, creating the scheduler connection throws and the run can fail or crash instead of still starting the client. The launch should always happen, falling back to a plain process start when the scheduler is missing. Separately, other installer code needs to be able to set whether this is a .NET setup.

Today both the launch path and the later "RunOW" cleanup build a `TaskService` directly with `new TaskService()`. When the scheduler cannot be had, that constructor throws. Off Windows it is worse: the library leaves a half-built instance whose finalizer fails again later, outside any handler, so just catching the constructor's exception is not enough there. I don't want to wrap every use in its own try/catch. The launch already sits inside `LauchIxneviaAsViaTask`'s catch, which falls back to a plain process start. So I'll add one private helper. On a platform other than `Win32NT` it returns null without touching the library at all. Otherwise it tries the constructor, and on failure logs through `s_Logger.LogErrorEx` and returns null. A `using` over a null is legal. The first dereference of `ts.RootFolder` then throws into that existing catch, which gives the fallback with no new branching.

One case needs a look: the `ts2` cleanup, which deletes "RunOW" when `use_task` is set and `i_Silent` and `m_NoAutoLaunch` are not both true. With a null service it would throw too, and I still need to confirm that this spot is covered by a handler. I'll also make the `IsdotNetSetup` setter public, since the new native-view startup probably needs to set it. Its callers still need checking. A test should pin down that a non-Windows run starts the client by process, that no finalizer exception surfaces, and that a failing constructor is logged and does not stop the launch.